In the worksheet grid, two things go wrong. An E line sometimes shows a quantity that belongs to an earlier F line instead of a blank. On Mono, edits to cells are not written back, because validation fires before the edited value is committed. Both should behave correctly so displayed and saved values match.

When the grid rows are built, ArrayWsRow is reused from row to row. F lines put wsF1SqFt into index 4, the read-only Quantity column. E lines set only indexes 3 and 5 from the low pair. An E line that follows an F line therefore keeps the stale quantity. Explicitly blanking index 4 in the E branch fixes that. I'll also extend the comment so the intent is clear.

The second problem is in the value-changed handler. It sets Cell_Updated = True and Cell_Validated = False, which leaves the write-back to dgWorkSheet_CellValidated. On Mono, CellValidated is raised before the value is committed, so the write-back either never sees the update or runs on the old value.

Rather than branching on the runtime, I'll call dgWorkSheet_CellValidated(sender, e) directly from the value-changed handler. That works as long as the handler is idempotent. When CellValidated does fire last on .NET, it should find nothing pending. That depends on it clearing Cell_Updated, which I still need to confirm.

Tests should check two things. First, an E row after an F row shows an empty quantity. Second, an edit is written back exactly once on both runtimes.